City buildings whose skins are loaded as native resources come up as bare placeholder prefabs in the test environment. They have no sprite, and they lack the "effects" child node that the academy's view looks up. Because of this, tests that tap a building such as a wood field cannot rely on the building view loading properly with its sprite. The placeholder for a building skin should carry what the building views expect. The view-label prefab also needs its placeholder component.

CompleteViewPrefabs hooks prefab completion and looks up each prefab path in the ViewPrefabs dictionary. When it finds a builder it runs it, and otherwise it does nothing. Paths under "resources/buildings/" are never in that dictionary, so a building skin arrives with no SpriteRenderer and no "effects" child. The building view sorts that sprite, and the academy view looks up that child, so a skin listed in files.json probably loads as an empty object that the views cannot work with. Listing every building key in the dictionary would be brittle, because the skins are many and keyed by building. A prefix fallback in the else branch covers all of them at once, and explicit entries keep taking precedence. I put the work in a small AddBuildingNodes helper that adds the SpriteRenderer and uses AddPath for "effects", next to AddKingdomsInfoNodes. I also register "ViewPrefabs/ViewLabel/ViewLabel_v2" with a ViewLabel_v2 component in the same way as the other view prefabs.

The prefix check is case-sensitive and only fires for paths that start exactly with "resources/buildings/". Whether other skin paths use different casing probably still needs a look. The city test should wait for the wood field's view to report IsLoaded and assert that SpriteRndr is not null before clicking. That pins down that the skin loads as a real placeholder with a sprite and that no empty building stands in for it.